The same small substring-counting helper is copied as a private function into both the job tests and the rule tests. These tests count how often a request line appears in the harness log. That counting should live in one place that every test class shares, so the copies cannot drift apart.

Right now JobTests and RuleTests each declare a Private Shared Count(text, part). It returns how many times part occurs in text: it subtracts the length of text with part removed from the length of text, then integer-divides by part.Length. Job08 uses it to bound the number of "GET /current1.jpg" requests. The rule tests use it for getpos and pos requests. Both copies are identical, and any other test class that needs this would add a third. Every caller passes h.Requests() or a string built from it, and they already depend on Harness, so Harness is the natural home. I'll make it a Public Shared Function there, not an instance method, because the callers sometimes pass a saved requests string rather than calling through h.

I'm moving the behaviour exactly as it is. Occurrences are counted without overlap, since Replace works that way, and an empty part would still make Replace throw an ArgumentException. None of the current callers pass an empty string, so I'm not changing that. I'll delete both private copies and switch the call sites to Harness.Count. If any other test class has its own copy, that still needs a look. The existing assertions in Job08 and RuleTests already pin the behaviour down, so no new test is needed.